When loading the entity auxiliary types for entity reports fails for any reason other than cancellation, the screen stays stuck in its busy state and the user gets no feedback. The busy indicator should always clear, the user should see a warning to try again, and initialisation should carry on.

Right now the call to GetEntityAuxiliaryType sits in a try that only catches OperationCanceledException, and RemoveIsBusy runs after the try rather than in a finally. The existing comment already admits the consequence. Any other exception, such as a network or server error, escapes the method before RemoveIsBusy runs. The busy counter stays raised, and the rest of initialisation after the fetch never happens. I'll keep swallowing cancellation silently. For any other exception I'll warn through VMService.DialogService.AlertOnUI with a generic "try again" message and let the code continue.

I'll move RemoveIsBusy into a finally so it runs on every path, and drop the stale comment. Letting the exception bubble to a global handler would still leave the view half-initialised, so I'd rather handle it here. After a failure entityAuxiliaryTypeList keeps whatever value it had before the call. The existing null/Any check then probably skips population, but the declaration is worth a quick look. A test should make the service throw a non-cancellation exception and check three things: the busy counter returns to its prior value, a warning alert is raised once, and the method completes. It should also check that cancellation raises no alert and still clears busy.